In ProcessStatusWord, the two booleans that record whether the warning bit or the alarm state changed are called flag and flag2. Someone reading the method has to trace where each comes from to know which is which. The method should read clearly and keep exactly the behaviour it has now.

ProcessStatusWord computes two booleans. flag holds word.StatusWarning != CurrentWarningState, and flag2 holds HasAlarm != HasAlarmActive. Either one, or a new drive state from GetDriveStateFromStatusWord, causes ChangeState. flag2 together with a non-null m_faultNumberEntry triggers a read of the fault number. flag triggers a read of the warning code. The comment already says these reads happen only on an edge, but the names hide which edge each variable stands for. I am renaming them warningChanged and alarmChanged so each one names the edge it detects.

This is a rename of locals only. Conditions, order and side effects stay the same. HasAlarmActive is still updated after the fault read and before the warning check. Nothing outside the method refers to these locals, so no other code needs to change. An existing test, or a new one, could pin down that a fault read happens only when the alarm toggles and a warning read only when the warning bit toggles, and that the rename does not alter this.